When this importer is run again on a data folder, it aborts because XML files left by an earlier run count as extra deliveries. These include the organizedAds.xml feed, XML2 files, and notice XMLs kept beside their PDFs. Only the bulk delivery XML should count, so reruns go through.

Right now checkXMLFiles takes every *.xml in the data folder and insists on exactly one. The comment even says that a rerun with split files still in the folder aborts with the exception. The other importer in this namespace already avoids this with a private isNoticeOrFeedFile filter. That filter skips organizedAds.xml and any XML that has a non-XML file with the same base name, such as a kept notice PDF. I don't want to copy that method a second time. Instead I'll move it into GlobalHelper as IsNoticeOrFeedFile and have both importers call it. While doing that I'll also treat names ending in _xml2.xml as leftovers, since XML2 files are left behind too. This file then needs System.Linq for Where/ToArray, and the comment should say the feeds are excluded.

The exactly-one rule itself stays as it is. Zero or several remaining files still throw. One side effect is that a real delivery with a same-named non-XML file next to it would now be filtered out, so I should check that deliveries are never paired that way. A test should use a folder containing one delivery plus organizedAds.xml, an X_xml2.xml file, and a notice.xml/notice.pdf pair, and expect the delivery to be the file chosen. It should also check that the name matching ignores case, and that two deliveries still raise the exception.